The fields used to remember the last-clicked file entry are named identifying1 and identifying2. Those names say nothing about what they hold, and the duplicate-click check that reads them is hard to follow. Renaming them so the names state that one holds the last clicked name and the other its parent folder would make the click-handling logic readable without tracing the assignments. Behaviour must not change.

In the file list click handler, the entry's FullName is split on backslashes. identifying2 is compared with the second-to-last segment, the parent folder. identifying1 is compared with the last segment, the entry name. If both match, both fields are cleared to null and the handler returns early. Later in the handler, but only for non-image entries, the fields are set from those same segments, so repeated clicks on images are never suppressed. The numbered names hide all of this. A reader has to find the assignments to learn which field is the folder and which is the name. I will rename identifying1 to lastClickName and identifying2 to lastClickFolder, which matches how the existing comment describes them: the remembered folder and name.

This is only a rename. The declarations, the reset in the constructor area, the comparison and clearing, and the assignments all change together, and nothing else changes. The comparison order stays folder first, then name. The image exception and the reset-to-null-on-repeat behaviour stay as they are. UniqueIdentification also has a vague name, but it has a different role, so I am leaving it alone. The fields are private, but I still need to check that nothing else in the class refers to the old names, because the build would fail. A test should confirm that a second click on the same non-image entry returns early and that the third click proceeds again.